When a dossier is created, the cleanup of earlier error requests for the same absence leaves orphaned RequestTasks rows behind. It deletes task rows belonging to the originating request rather than to the error requests being removed. The cleanup should remove each error request together with its own task rows and leave the originating request's tasks untouched, so no stray task data accumulates.

DeleteErrorRequests currently looks up reqID, the ID of the Absences row with the given HID. It then deletes the error requests whose Type is RequestType_Error and whose FreeGuidField_01 equals reqID. After that it deletes RequestTasks where RequestID = reqID. That second delete targets the tasks of the originating request, which is wrong: the existing comment even says the match is not on the error request's own ID. The error requests' tasks are never removed, and the real request probably loses its tasks.

I want RequestTasks matched on the IDs of the error requests themselves. I'll use a subquery over Absences filtered by the same Type and FreeGuidField_01 parameters. That delete has to run before the Absences delete, because once the error rows are gone the subquery finds nothing. I'll prefer this over collecting the IDs in code first, since it keeps the work to two statements with the same parameter array. The early return on a null reqID and the catch-all exception swallowing stay as they are, and the doc comment needs updating. A test should seed an absence with tasks, plus error requests pointing at it that have their own tasks. After cleanup, the error requests and their tasks should be gone and the originating request's tasks should remain.